Assigning a graphic to an ExtensionsToggle from managed code probably does not work today. The setter should accept a native object of any UI graphic class, such as an Image, and store it so that reading `graphic` back returns the same native object.

The test class checks that interop wrappers pass native pointers correctly, for example the FancyCellGroup constructor forwarding `items.Pointer`. ExtensionsToggle's `graphic` property probably lacks a working setter on the managed side, or it does not forward the wrapped pointer to the native field. So a Graphic created from a native Image pointer does not round-trip. I will fix the `graphic` accessors so the setter sends the value's pointer to native code, allowing null, and the getter wraps whatever native pointer is stored. I will not build a new managed Image. Wrapping the existing object through `Il2CppSystem.Object(...).Cast<Graphic>()` is the path that matters, because a caller may hold a subclass pointer and not a plain Graphic.

The test should create a native Image, wrap it, cast it to Graphic, and assign it to a freshly allocated native ExtensionsToggle. It then checks that reading `toggle.graphic.Pointer` gives back the same native pointer. This pins down two things: the setter stores the underlying object, not a copy, and the getter keeps the object's identity even though its real class is Image. Any other wrapper that shares this accessor pattern still needs a look.